The receiver class in the tuner-control interop library gives no way to subscribe to the receiver's notifications. Code that needs to know when a receiver is plugged in or unplugged, enabled or disabled, or when its video link is activated or deactivated cannot attach handlers to OnPlugged, OnUnplugged, OnEnabled, OnDisabled, OnVideoLinkActivated or OnVideoLinkDeactivated on the class. Callers should be able to attach and detach handlers for each of these six events, just as they can for other COM event sources. Without this, applications must poll device state instead of reacting to hardware changes.

Right now the receiver class exposes its own COM members as runtime-implemented externs. The last of them is set_TunerEnabled, under DispId 2, which takes an optional device index and an optional tuner index, both defaulting to 0. It has nothing for the receiver's source interface. Next to it, the SkyReceiver coclass interface is declared as deriving from both IASSkyReceiver and _IASSkyReceiverEvents_Event, with CoClass pointing at SkyReceiverClass. That class is probably the one I'm editing. So the class should provide the twelve add_ and remove_ methods that the event interface declares, and today it doesn't.

I'll add an add_ and remove_ pair for each of the six callbacks. Each pair takes the matching _IASSkyReceiverEvents_On…EventHandler delegate, as a public virtual extern with MethodImplOptions.InternalCall. That is the same form the existing members use. The ComEventInterface attribute on _IASSkyReceiverEvents_Event names _IASSkyReceiverEvents_EventProvider, and the runtime creates that provider for the COM object and routes these calls to it. The provider handles the connection-point advise and unadvise. I could instead write managed event fields and hook up IConnectionPoint by hand in the class. That would duplicate what the provider already does and would drift from how the rest of the library is declared, so the extern form is the better fit. I'll keep the member order and parameter name (A_1) identical to the interface declaration so the two line up one-to-one.

Other things need a look. The class declaration itself probably has to list _IASSkyReceiverEvents_Event among its interfaces, and perhaps carry ComSourceInterfaces for _IASSkyReceiverEvents. Each member should likely also be tagged as the implementation of the interface method. The header sits outside the region I'm touching, so I need to check it. The six delegate types, the _IASSkyReceiverEvents source interface and the _IASSkyReceiverEvents_EventProvider type also have to exist in the project with matching signatures. If any of them is missing, the class won't compile or the runtime won't find the provider.

There are a few edge cases. Removing a handler that was never added should fall to the provider's behaviour rather than throw from the class. Subscribing the same delegate twice, and removing the last handler for an event, should let the provider unadvise cleanly. The delegate parameter lists must match the DispIds and argument types in the source interface. A mismatch would only surface when the COM object actually fires an event.

A test should pin down several things. Reflection should show that SkyReceiverClass implements every member of _IASSkyReceiverEvents_Event, with the exact delegate types and in the same order. Reflection should also confirm that SkyReceiver's CoClass is that class. Where a receiver is available, a test should attach a handler to OnPlugged or OnEnabled, trigger the state change, check that the handler runs, then detach it and check that it no longer runs.